When a dialog is closed and then shown again right away, before its closing animation has finished, it can end up hidden even though it was just shown. A dialog shown again while its hide is still pending should stay visible and remain the top dialog.

As I understand the current behaviour, closing a dialog such as SharedMenu.Instance.AskDialog probably starts a hide that only finishes after some delay. If ShowDialog is called in that window, the earlier hide probably still completes afterward. It then deactivates the gameObject, or drops the dialog from the menu's stack, which undoes the new show. I still need to look at how Dialog and Menu track pending hides. Whatever the fix is, a fresh show should cancel or override any hide that is still outstanding, so the latest request wins.

The test should build the first scene and let it settle. It then shows the ask dialog and runs briefly so the dialog is really up. Next it calls Close(DialogResult.Yes) and immediately calls ShowDialog with a second title. After running long enough for any leftover hide to finish, it asserts that Menu.TopDialog is still the same dialog and that its gameObject.activeSelf is true.